The PVE quest module no longer compiles because its bare references to `Constants.WindowType` and `Constants.WindowsPriority` no longer resolve to the UI system's constants, probably because the name is now ambiguous after wider refactoring. The module must build again, and it must keep showing the side-quests widget at blocker priority.

PVEQuestModule creates its PVESideQuestsWidgetController with `Constants.WindowType.PVESideQuests`. When quest info arrives, it shows that window through WindowsPool at `Constants.WindowsPriority.Blocker` and then pushes the info. The bare `Constants` name probably now collides with another `Constants` visible from the Client.Visual.Modules namespace, so the compiler cannot bind it to the UI system's type. The same thing is happening across the client: battle modules, core-loop states and the Polygon code all move to `UISystem.Constants.WindowsPriority`.

I will qualify both references as `UISystem.Constants` instead of adding a using alias. That matches the style used elsewhere and makes each call site unambiguous. Behaviour stays the same: the window type and the Blocker priority are unchanged, and the show-before-update order is kept. The build itself is the main check. A test could confirm that a quest state update still shows the side-quests window at Blocker priority before the info is applied.